The generated game data is incomplete in three places. Quest 200001's dialog row names no panel, and no resource row exists for the panel placeholder, so tests have to inject both by hand. The string for the password prompt of a locked room's list row is missing. The room-name tip carries only Korean and Chinese text, so an English client gets no tip: an untitled room shows no name. The shipped data should cover these cases on its own, so that the game and its tests run on it without patching it.

The data writer gives the quest dialog row (DGS_QUEST_1) its checker prefab through `_res`, but it never sets `_ui_res`. The quest test says that field is -1 in the shipped data, and that no resource row points at the placeholder prefabs/ui/quest/panel_qt_dialog. So the quest test writes its own resource row (9502) and patches `_ui_res` after loading. I'll add a launch-part resource row next to RES_DGS_QUEST_1, in the "ui" bundle, named after that placeholder, with index 102 so it sits beside 101. Then I'll point the dialog row's `_ui_res` at it. After that, the test can drop its RES_DIALOG constant and both overrides, and just load game_data/data_dgs.

The tip is a format problem, not only a data gap. `string_tip` now writes and reads `_en_text` and `_jp_text` between Korean and Chinese, and `BinaryWriter.Write(string)` throws on null. If the writer kept filling only `_ko_text` and `_ch_text`, generating info_tip would fail. I could make the serializer turn null into an empty string. But then English and Japanese players would still see a blank room name, and the goal is a real fallback title. So I'll fill all four languages with "Come and play". The lidgren test relies on this: it now leaves the room title empty and expects the listed row's title to be "Come and play".

For the locked room, the list row (ui_list_pvp) opens a normal message box that asks for the password. I'll add the string row 2007, "Password?", with key msg_input_pw, after 2006. I still need to check that the key matches what ui_list_pvp looks up, and that 2007 is not used elsewhere in the string table.

Tests should check three things. First, the shipped data_dgs row for 200001 resolves `_ui_res` to a resource whose bundle and name load the panel placeholder, with no injection. Second, info_tip round-trips with all four texts, and an untitled room gets the tip title. Third, joining a locked room brings up the password box, and a correct password sent through its OK callback gets the player in.